When a company imports a private-label device definition file, only the device code is stored. The name, the manufacturer and every setting the file defines are parsed and validated, then thrown away. Because of that, nothing later can show which device was imported or which settings and limits it allows. The import should keep the full definition: code, name, manufacturer, and each setting with its id, value type and limits.

Right now InsertImportedDevice runs a single INSERT OR IGNORE into ImportedDevice that writes only CompanyId, DeviceCode, CreatedBy and CreatedOn. The importer already validates the Name, Manufacturer and Setting lines. It then builds an ImportedDevice that carries nothing except DeviceCode, so that data never reaches the database. The parser is getting Name, Manufacturer and a Settings list on ImportedDevice, with each setting carrying an Id, ValueType, MinValue and MaxValue. I need the DAL to persist these. I'll add Name and Manufacturer to the existing ImportedDevice insert. Then I'll loop over device.Settings and insert each one into an ImportedDeviceSetting table keyed by CompanyId, DeviceCode and SettingId. That keeps settings as rows rather than packing them into a single column, so they can be queried per setting.

Manufacturer can be null, because the importer uses TryGetValue for it. Min and max can be empty for String settings, so the columns have to allow that. The ImportedDeviceSetting table and the new ImportedDevice columns need a schema change, which I still need to check. Because of INSERT OR IGNORE, re-importing an existing code leaves the old header in place. The settings insert, also OR IGNORE, then only adds setting ids not already stored for that code. Existing setting rows are never updated, and settings missing from the new file are not removed. A test should import a file with several settings, including a String setting. It should assert that name, manufacturer and each setting row are stored with the expected values and limits.